There is no test covering the in-battle cat status dialog that can be opened from the DESIGN debug scene. After setting up a battle party through the debug tutorial step, opening that dialog should show the first registered cat. It should lay out all seven attributes across four non-empty groups and list six status rows, each with a value, and it should close cleanly without throwing. Without a test, regressions in this dialog go unnoticed.

The existing debug scene tests drive the game through a GameRun, using helpers such as Tap, TapIn, Until and Shows, and they finish by checking that EngineLoop.Exceptions is empty. I want one more test that starts in the DESIGN scene and turns debug on. It then taps the "Tuto4/6:バトル編成" entry, which probably runs InitAfterRegist so that the first registration cat sits in party slot 0, and opens "バトル中キャットステータス". Waiting until the detail draw's nameLabel reads cat01 shows the dialog is filled for the right cat before I inspect its structure.

I check the layout through the DialogCatStatus component rather than through label text, because counts are more stable than strings. The AttrIconDraw children across all attrIconRoot grids should add up to 7, matching c_AttrList, so each attribute appears once. Every grid should be non-empty, which catches a band left without any attribute. The catStatusItemRoot should hold exactly 6 DialogCatStatusItem rows, and each value3 text should be filled in. Finally I close the dialog with its closeButton, wait until Host.Find no longer finds it, and assert that no exceptions were raised.